The incubation process (process 4) has no tests. I want tests that cover a full run, a restart that resumes the saved stage, and pump shutdown on cold or low water. For that, the shared test database helper has to clean up processincub rows between tests and be able to read a process's SostProcess state.

The shared Db test helper now clears readdata, writedata and counterday when it resets. It does not touch processincub, so a row left by one incubation test would show up in the next one. That matters because the restart test depends on whether a row already exists: a fresh start writes its settings, and a restart reads back the saved stage counters. I'll add processincub to the reset. I'm also moving the small Sost helper, which reads SostProcess from workprocess for a given id, out of the service test class and into Db as a public static method. The incubation tests need to assert that process 4 falls back to 0 once it stops itself, and one shared helper is better than a second copy.

The existing service tests then have to call Db.Sost in place of their private copy. Their behaviour stays the same. Convert.ToInt32 on a missing row returns 0. That is probably fine here, because the process rows already exist when these tests run.